When a calculator is configured to use a second executable, validation still only checks the first executable. The configuration is reported valid even if the second executable is missing, and the failure only surfaces later at run time. Validation should also confirm that the second executable exists whenever it is in use.

IsValid currently returns true as long as ExecutableFileInfo is non-null and its file exists on disk. A comment there says plainly that SecondExecutableFileInfo is ignored even when UseSecondExecutable is set. So a setup that depends on two executables passes validation with a null or nonexistent second path. It probably then fails somewhere less helpful once the calculation starts. The fix belongs in IsValid itself, so that callers that already rely on it get the stricter answer for free.

I'll keep the existing first-executable check unchanged. I'll add a condition that applies only when UseSecondExecutable is true: SecondExecutableFileInfo must be non-null and File.Exists must succeed on its FullName. When the flag is false, the second path stays irrelevant, so a stale or null value there must not make the instance invalid. The outdated comment gets replaced with one describing the new behavior.

Tests should pin down three cases with the flag set and the first executable present: a null second executable is invalid, a missing second file is invalid, and an existing second file is valid. The fourth case checks that, with the flag off, a bad second path still yields valid.